On Mono, the deposit order screen loops without end when a weight, volume, price or tax cell in the item grid is edited. The grid reformats the number, and that write fires the change handler again for the same cell. Mono raises the change event even when the value is the same, so the handler keeps re-entering itself. The screen tests avoid this only by switching off cell-change handling while they fill a row. Typing into these cells should reformat them once and then settle, for example "3.2" to "3.2000" and "x" to "0.00", on Mono as it does elsewhere.

The grid's CellValueChanged handler in frmDeposit_WMS formats the tax columns to two decimals and the volume, weight, size and price columns to four. Non-numeric input becomes zero in that format. It writes the formatted text back into the cell every time, without checking it first. Its comment says the second pass sees a numeric string, writes the same text and settles. That holds only where writing an equal value raises no event. On Mono CellValueChanged fires for an equal value too, so every pass writes again and the handler re-enters itself without end. Totals are also recomputed on every pass.

The tests in this file have been stepping around this rather than exposing it. In TagLine, reflection sets the form's private Counter field to -9, which makes the handler ignore cell changes, while the row is filled, and then sets it back to 0 before SaveTag. That keeps the tests running, but a user typing into the grid on Mono still hits the loop. It also means the tagging test never runs the real reformatting path.

One fix is a re-entrancy flag in the handler, or reusing Counter the way loading does. A flag adds state that has to be reset on every path, including the Catch that shows the error box, and it would suppress nested passes wholesale. I'd rather make the write itself conditional. A small SetCellText helper writes the formatted text only when it differs from the cell's current value. That is stateless, it behaves the same on both runtimes, and each branch changes by only one call. The comparison is Text.Equals(Cell.Value). A Double in the cell is not equal to a String, so a typed or assigned number still gets turned into its formatted string. On the next pass the value is that same string, so nothing is written and the recursion stops.

Edge cases: "x" becomes "0.00". The pass that follows sees "0.00", which is numeric, formats it to "0.00" again, and stops. An empty cell is not numeric, compares unequal to the zero text, and is written once. Settling relies on FormatNumber giving back its own output for an already-formatted value. Grouped values like "1,234.5000" probably do, under the current culture, but that is worth a look. The handler's comment needs rewording, because the second pass now writes nothing instead of writing the same text.

In the tests, I'll lift the STA-thread wrapper out of TagLine into a shared OnScreen helper so more than one test can use it. It runs the action on a background STA thread, fails if the thread hasn't joined within 60000 ms, and rethrows any exception captured on that thread. With the handler fixed, TagLine drops the Counter reflection and fills the row normally, so tagging now goes through the real reformatting.

A new test should pin the behaviour down directly. It opens the screen in ADDNEW mode, adds a row, sets col_Weight to "3.2" and Col_Tax1 to "x", and asserts "3.2000" and "0.00". It runs inside OnScreen, so if the handler stops in an error box the join times out and the test fails instead of holding the run.